The previous-reply and next-reply click handlers each declare a local that casts the selected item to SubjQuesReplyInfo and never uses it. This dead code clutters the handlers and draws unused-variable warnings. It should go, with navigation behaving exactly as before.

Both click handlers start by assigning subjReList.SelectedItem, cast with "as SubjQuesReplyInfo", to a local named sp. The rest of each handler works with Items.Count and SelectedIndex, and the previous-reply handler also re-enables the "next" tool. It checks that the list is non-empty, then moves the index back while it is above 0, or forward while it is below Count - 1. As far as I can tell from these handlers, nothing reads sp. The "as" cast cannot throw, so dropping the local has no side effect on the list or the selection.

I could instead start using sp, for example to null-check the selection. The index-based bounds checks already cover the empty-list and edge cases, though, so I'm simply deleting the two declarations and leaving the bounds logic and the comment untouched. A test should pin down the existing behaviour: on an empty list nothing happens, at the first item "previous" keeps index 0, and at the last item "next" does not move past Count - 1.